Clean up how namespaces are referenced in the drametro data-model code. The enclosing namespace repeats "Priteza.Datamodel", so short references such as Sani.ConnectionPointTypes resolve by walking outward and could silently bind to the wrong namespace if a nearer one appears. References should be unambiguous, unused imports dropped, and behaviour left unchanged.

GetObjectsIdWithConnection takes a Sani.ConnectionPointTypes and maps it onto the local ConnectionType. Socket and Pin are mapped by name, and every other value is cast across by number. Because the file lives in Priteza.Datamodel.Priteza.Datamodel.drametro, the bare name Sani is found only by searching the enclosing namespaces until Priteza.Datamodel.Sani turns up. That works today, but it is fragile: any nearer Sani namespace or type would shadow it without warning. The same pattern shows up across other files in this cleanup. I will spell out the parameter type and both switch arms with global::Priteza.Datamodel.Sani so the binding is fixed. Adding a using for Priteza.Datamodel.Sani is the other option, but it could itself become ambiguous with the other imports, so full qualification is the clearer choice.

The MaterialApplication import looks unused. I will drop it and rely on the build to confirm that nothing here still needs it. The mapping itself stays exactly as it is, including the cast that assumes the two enums share numbers for every member other than Socket and Pin. A test should pin that Socket and Pin map by name and that some other value passes through unchanged.